Two local variables in this class have names that hide what they hold. In the database backup routine, the shared documents folder is stored in a variable called `path_1`. In `getDeviceLetter`, the trimmed USB disk entry is stored in `dependencyName`, which suggests some kind of dependency rather than a drive. Both should get names that say what they contain, so the code is easier to read and maintain. Behaviour must not change.

In `createDataBaseBackUp`, the result of `Environment.GetFolderPath(Environment.SpecialFolder.CommonDocuments)` goes into `path_1`. That variable is then used to build `originalFile`, `destinationFile` and the `Directory.Exists` check on the `\Almenia\QCR` subfolder. The name `path_1` gives no hint that this is the common documents folder. It also reads as if a `path_2` should exist. I'll rename it `documentsPath` at every use inside the method.

In `getDeviceLetter`, each entry returned by `device.getUSB_Disk_Letters()` has its last two characters cut off. The result is stored in `dependencyName`, checked with `File.Exists` against `Properties.Resources.DataFile`, and if the file is there it is assigned to `parameters.getSetDeviceLetter`. The value is clearly meant as a drive prefix. `diskLetter` matches both the method name and the property it feeds, so I'll use that. Whether the trimmed string really is just a letter depends on what `getUSB_Disk_Letters` returns, and that still needs a look. The name follows the intent the surrounding code already states.

Both variables are locals, so no other file and no caller is affected. I'll keep the string concatenation, the `Substring(0, disk.Length - 2)` trimming and the break-on-first-match logic exactly as they are. Changing those would go beyond a rename. A test adds little here, because compilation plus unchanged behaviour is the real check. If one exists, it should confirm that the backup still goes to the same `_lastCopy.mdb` path and that the first USB disk holding the data file is still the one chosen.